The crash animation handler in the gameplay UI is hard to read. Its parameters are called g, g2 and c, and the punch strength sits in a throwaway local. Make the method's purpose clear to readers without changing how the crash box animates.

Right now animateCrash takes (GameObject g, GameObject g2, int c). It is subscribed to Detector_Crash.onObjectCrashed and unsubscribed from it elsewhere in the class. It stops any running iTween on crashBox, resets its scale to 1, and calls PunchScale with a vector built from a local float num set to 1.2, over 1.5 seconds. The parameter names say nothing about what the detector passes. I'm naming them crasher, crashedObject and crashCounter, inferring the roles from how a crash event is probably raised. I still need to check Detector_Crash's invocation to confirm the argument order matches these names.

I'm inlining num as 1.2f in the Vector3 instead of keeping the one-use local or adding a field. The stop-and-reset step stays as it is, because its comment explains why it is there: repeated crashes should not stack scale offsets. Renaming parameters doesn't change the delegate signature, so subscription is unaffected. A test should confirm that a crash still punches the box by 1.2 over 1.5 seconds and that it returns to scale 1 after back-to-back crashes.